Two problems in the normal equipment list. First, after a successful refine that leaves the number of items unchanged, the rows keep showing stale data even though the list behind them has been re-read and re-sorted. Rows should reflect the current order and values. Second, closing or disabling the view should stop it listening for sell and bag-expansion responses. Today it fires those handlers instead of unregistering them.

In OnDisable, the view currently calls TriggerHandler for MSG_SELL_ITEM_ACK and MSG_BAG_CELL_ADD_ACK, but it calls RemoveProtocolCallback only for MSG_EQUIP_REFINE_ACK. That looks like a mistake. It probably fires handlers on disable, and it leaves SellSuccess and AddBagSuccess registered, so they can run against a disabled view. I'll swap both calls to RemoveProtocolCallback with the matching callbacks, so they mirror what is presumably registered in OnEnable. I should confirm that pairing.

In RefineSuccess, GetAllNormalEquip always rebuilds and re-sorts mAllNormalEquipList. FillNormalEquipList runs only when the count changed, though. When refining consumed no gear, the existing rows still point at old positions and old values. Rebuilding every time would be heavier than needed. Instead, for the same-count case I'll call RefreshTableItem on the QMUITableManager with the current count to redraw the rows in place, and I'll update the comment to say so.

A test should refine without consuming gear and check that the rows show the new sort order and values. A second test should disable the view and then send sell and bag-add acks, and confirm no callback runs.